The HTTP handler code for the VCC's local API is hard to read and review. Several variables have numbered or placeholder names, such as message2, failedMessage2 and progressMessageObject2, and some of these reuse the same name for a failure message, a status message and a success message. One namespace has a duplicate alias. Package and provider types are written with their full namespace paths. Type checks are followed by redundant casts. Readers keep having to stop and work out what each piece means. I want the file tidied so the intent is obvious, with no change in behaviour for the UI or any API client.

Right now the handlers file imports `VCCApp.Extensions.Helpers` twice, as `Helpers` and as `Helpers1`. Only the version-info handler uses `Helpers1`, and it does so to call `GetBuildInfo`. Both aliases point at the same type, so I can drop the second one and call `Helpers.GetBuildInfo()` without changing anything.

Most of the naming problems sit inside async lambdas that send WebSocket messages. In the updater path, `message2` is the "Updater launched, closing the VCC" notice, so I'll call it `launchedMessage`. In project migration, `failedMessage2` and `failedMessageObject2` become `migrationFailedMessage` and `migrationFailedMessageObject`.

The Unity install flow is the worst case, because `progressMessageObject2` is declared three times in separate scopes:
- in the failure branch,
- in the `statusMessage != "failure"` branch,
- in the success branch after `result`.

I'll rename them `failureMessageObject`, `statusMessageObject` and `successMessageObject`. In the success branch the object is built before the settings block and sent after `settings.Save()`. I need to update both the declaration and the later `SendWSMessage` call, otherwise it won't compile. Similarly, `isParseFromOfficialRepo` and `isParseFromCuratedRepo` actually mean "package is from that repo", so they become `isPackageFromOfficialRepo` and `isPackageFromCuratedRepo`. The `Amplitude.Send` condition still reads the same.

The long `VRC.PackageManagement.Core.Types.Packages.IVRCPackage`, `...Providers.IVRCPackageProvider` and `VRCRepoList` spellings can be shortened to bare names. This only works if the namespaces are already imported at the top of the file. I need to check that first, and that no other `IVRCPackage` or `VRCRepoList` in scope makes the short name ambiguous. If either condition fails, I'll add the using directive rather than leave it half-done.

For the official, curated and user repo handlers, I'm replacing `is VPMPackageProvider` followed by a cast with pattern variables: `officialRepo`, `curatedRepo` and `vpmRepo`. This is the idiomatic form and avoids evaluating the property twice. Two alternatives the code suggests:
- Using `as` with a null check would work, but it is noisier.
- Removing the type check altogether would change behaviour for non-VPM providers, because `Refresh` and `Repo` only exist on `VPMPackageProvider`.

So pattern matching is the right choice. The `LocalFolderPackageProvider` check in the local-packages handler gets the same kind of scrutiny, but I'll leave it alone unless its body also casts.

The same cleanup is worth doing in the sibling files:
- In the API server, the empty `JsonSerializerOptions` object and `context2` go.
- In the static file server, `localUrl` actually holds page content.
- In the update checker, there is a throwaway token variable.
- In the launcher, there are unused `Debouncer`/`Timer` aliases, a double-negated launch-time condition, and `otf*` template names.

For the negated condition, `!(x < 1)` differs from `x >= 1` for NaN, because the value is a plain double. I accept that, since the elapsed time can't be NaN. Passing no options to `JsonSerializer.Serialize` behaves the same as passing an empty options object, so the wire format stays the same.

No new tests are strictly needed, because behaviour shouldn't change. The checks that matter:
- The solution builds.
- The WebSocket message types and payloads for `updateStatus`, `migrateProject` and `unityInstallStatus` stay byte-identical, with the same keys and the same send order relative to `settings.Save()`.
- `/info/version` still returns build info.
- `/packages/official`, `/packages/curated` and `/packages/repos` still refresh VPM providers and list only VPM repos.

A small serialization snapshot of one `unityInstallStatus` message would catch accidental drift.